The one-time setup guard in SpriteAnimData uses a misspelled field name, `_initalized`. Similar spelling and naming slips appear in a few other scripts. These make the code harder to read and search. The wanted outcome is correct, consistent names with no change in behavior.

In SpriteAnimData, the protected bool `_initalized` guards the method that fills `_frameDataMap` from `_frameData`. The method returns early if the flag is set. Otherwise it sets the flag and adds each entry keyed by `_frameIndex`. The comment warns that duplicate indices make Add throw. The only problem is the spelling, so I'm renaming it to `_initialized` at the declaration and at both places in the guard. I'm keeping the logic and the early return as they are. The field is protected and not serialized, so renaming it doesn't affect stored asset data. Subclasses that use the old name would break, though, and I still need to check whether any exist.

The same cleanup fixes `fowardDetect` in BaseEnemyController. In StatIncreaseItem, it renames the local `_playerActor` so it no longer looks like a field. In TextDooberManager, it renames the `_randomFactor` parameter. ThrowDoober's parameter rename could break any caller that passes it by name, so I need to look for those. No new test is needed. The project only has to compile, and the frame-data lookup should behave exactly as before.